The add-ons ("Nakładka") page still offers an FPS counter card next to the crosshair settings, and the page subtitle still advertises an FPS counter on top of the game. The FPS counter should no longer be presented on this page. The page should offer only the crosshair overlay and the other tools, with a subtitle that matches what it contains.

In AddonsPage the subtitle passed to Page reads "Celownik i licznik FPS na wierzchu gry, …". In the overlay section, FpsOverlayCard() is added to the flow between the crosshair profiles card and the "Dźwięk w grze" card. Taking the FPS counter off this page therefore takes two edits. I drop the FpsOverlayCard() call from the overlay section, and I rewrite the subtitle to "Celownik na wierzchu gry, …" so it no longer mentions an FPS counter. The other cards and the section buttons stay as they are.

I only remove the call site. FpsOverlayCard itself probably lives in another part of this partial class, and once nothing calls it the compiler or analyzers may report it as unused. I want to check whether any other page still uses it, and whether a running FPS overlay or saved FPS settings still get started somewhere, so that users are not left with a counter they can no longer switch off. A check should confirm that the overlay section renders without the FPS card, that the order of the remaining cards is unchanged, and that the subtitle no longer mentions FPS.